The edit-property record control refers to its field hyperlink classes in the wrong namespace. The Date1FvDsHyperLink, PropertyTypeIdFvLlsHyperLink and GarageTypeIdFvLlsHyperLink accessors are typed against ZaldaLin.UI.Controls. The application's FvDsHyperLink and FvLlsHyperLink classes probably live directly in ZaldaLin.UI, as Pagination and Menu do, so these references do not resolve to the right types. The edit page needs to compile against the real classes and still hand back the date link and the two lookup links under the same property names, so that code calling them keeps working.

Right now each of the three accessors in the edit-property record control calls FindControlRecursively on itself with a fixed ID: "Date1FvDsHyperLink", "PropertyTypeIdFvLlsHyperLink" or "GarageTypeIdFvLlsHyperLink". It then CTypes the result to a class under Global.ZaldaLin.UI.Controls. The shared user controls that come with this work, Pagination and Menu, are declared in Namespace UI, which is ZaldaLin.UI. UI.Controls is used for page-specific record and table controls such as PropertyTaskTableControl. So the FvDsHyperLink and FvLlsHyperLink classes probably sit in ZaldaLin.UI too, which would make the current type names point at the wrong place. I still need to confirm where those two classes are actually declared before I settle on this.

The fix I want is to change the fully qualified name in both the return type and the CType target, to Global.ZaldaLin.UI.FvDsHyperLink and Global.ZaldaLin.UI.FvLlsHyperLink. The property names, the control IDs they look up, and the lookup itself all stay the same. I could add an Imports line and use short names instead. But these generated accessors spell out full Global. names throughout, so I'll keep that style and avoid any clash with similarly named types elsewhere. The doc comments warn that a control of another type with the same ID throws on the cast. That behaviour stays as it is, because CType still throws on a mismatch and a missing control still comes back as Nothing.

Other places probably use the old namespace too. The markup may register these controls under a tag prefix tied to a namespace, and other record controls or page code-behind may use the same qualified names. I'll search the project for "UI.Controls.FvDsHyperLink" and "UI.Controls.FvLlsHyperLink" and fix every match in the same way.

To check it, I'll build the project. Then I'll load the edit-property page and assert that each accessor returns a non-null instance of the right ZaldaLin.UI type. I also need to check that the property-type and garage-type accessors return two separate controls and not the same one.